In the double-KO bracket view, the column header over the quarter-final round (the Top 8 matches) shows the wrong round name. The same mislabel appears in the other bracket sizes. Each round header should name its round correctly so players and referees can read the bracket without confusion.

The DKO canvas draws one separator per round with CreateDkoSeparator. Each call passes a title (localized from Session.GetString, or a literal such as "A3"), an x offset, and the Target of that round's first match. The call marked //Top8 sits at 2200 and anchors on match 361. It asks for "ST0000004", while its neighbours use "ST0000002" for Top4 and "ST0000001" for Top2. The cause is just the wrong string key on that one call. The right key is probably "ST0000003", but I'll check the string table to confirm that this is the quarter-final label.

I won't rework the labeling into a computed key, like one derived from the round index. The hand-written calls mix literal labels such as "A3" with localized ones, so a lookup scheme would touch more than the bug needs. The offset, the match number and the Target source stay as they are. The same slip probably exists in the sibling tournament-system handlers for the other bracket sizes, so I'll fix each of them the same way. One handler's first-round header also looks wrong and needs a look. A test, or at least a manual check, should confirm that each Top 8 column header resolves to the quarter-final text.